The in-game shop does nothing. Paid shop buttons never grant their products because the store is never started, and its events are never handled. A refund of the "noads" item also leaves the good in place. Buying should grant each product. A no-ads refund should take that good back, and refunds of other items should keep their grant.

Today `Awake` in `StoreEventHandler` only records the first instance as the singleton, and later copies take the other branch. Nothing calls `InitializeEventHandler`, which is probably the method that subscribes the `on...` handlers to `StoreEvents`. Nothing calls `SoomlaStore.Initialize` either. So a paid `BuyButtonClick` reaches no handler, and no product is granted. I'll do both calls inside the `instance == null` branch. That way only the first handler starts the store with a `StoreAsset` and subscribes, and duplicates neither re-initialize nor double-subscribe, which would grant a product twice.

`onMarketRefund` compares against "no_ads", but the item id the store and tests use is "noads". The check never matches, so the balance is never taken. I'll fix the id in both the comparison and the `TakeItem` call. Other refunds still fall through and keep their grant, as the comment says.

Tests should pin down these cases:
- A second handler object doesn't double the grant.
- Each paid button gives its product.
- A `NO_ADS_LTVG` refund lowers the "noads" balance by one while "keybonus" is unchanged.